The daily bonus script carries some clutter: redundant parentheses around the ticket and coin rewards, and an icon branch that tests `i == 1` even though day index 1 is probably already given its coin icon by an earlier branch. This is part of a wider tidy-up of UI scripts. The goal is clearer code with no change to rewards or icons.

When a bonus is claimed, the script adds `tickets[...]` and `coins[...]` to `MainManager.playerTicket` and `MainManager.playerCoin`. Both right-hand sides sit in extra parentheses that add nothing, so I drop them. The clamped index and the values added stay the same. In the loop that sets day icons, an if/else-if chain picks `coin_prize_1`, then `coin_prize_2` for indices 3, 4 and 5, then `coin_prize_3` for `i == 1 || i == 6`. Because a chain takes only the first branch that matches, the `i == 1` clause is dead code if the first branch already covers index 1. In that case it only misleads readers into thinking day 2 gets the biggest icon, so I narrow the last branch to `i == 6`.

The risk is that I only assume what the first condition covers. Before I change the last branch, I need to confirm it catches index 1. Otherwise day 2 would quietly lose its icon. A check or a quick look in the editor should confirm that each of the seven day slots keeps the same sprite, and that claiming a bonus adds the same ticket and coin amounts as before. The same style of cleanup, such as redundant casts and stray semicolons, goes into the other UI scripts.